The comment on the breast-size stiffening of the chest physics particles describes the wrong numbers. It says a size of -100 gives 2 and -50 gives 1.5, which misleads anyone tuning these bones. The comment should state what the formula actually produces.

For chest bones matched by PhysicsBoneNames[9], a negative humanAvatar.breastSize sets particle.stiffnessWeight to 1 minus the size divided by -100. A negative size over -100 is a positive fraction, so the weight falls on a straight line rather than rising. At -100 it is 1 - 1 = 0, at -50 it is 0.5, and it tends toward 1 as the size nears 0. Sizes of 0 or more skip the branch and leave stiffnessWeight untouched. The comment claims the opposite direction, probably from misreading the sign.

I am correcting the comment rather than the formula. Calling 0 "full stiffness" fits the wording that a negative size stiffens the particle, though how stiffnessWeight is consumed elsewhere is still worth a look. I also note that nothing here clamps sizes below -100, which would push the weight negative. Whether such values can occur needs checking upstream. A test should pin -100 to 0 and -50 to 0.5, and check that non-negative sizes keep the existing weight.